In UIEffect, the field that tracks which sprite in switchSprites is currently shown is named `i`. The for loop that walks the sprites also uses a local `i`, so the code has to write `this.i` against `i` to tell them apart. That is easy to misread and easy to break. The field should get a descriptive name, and the fade code that copies the image colour through an extra variable should be tidied. The sprite-switching and fade behaviour must stay exactly as it is.

The class stores the current sprite position in a private int called `i`. Inside the switching block, a `for (int i = 0; ...)` loop shadows it, and the comparison `this.i == i` decides which sprite to activate. After the loop, `this.i++` advances the position. It wraps to 0 when it reaches `switchSprites.Count`, unless `switchSpritesOnce` is set, in which case `doSwitchSprites` is turned off instead. The doc comment even has to explain that the loop counters use their own local `i`, which shows how confusing the naming is.

I'll rename the field to `spriteIndex` and update every use: the comparison, the increment, the wrap check and the once check. I'll also trim the doc comment. Renaming the loop variable instead would leave a cryptic field name, so renaming the field is the better fix. I'll keep the `this.` prefix; it is now redundant, but keeping it makes the change smaller.

In the fade branch, the code copies `curImage.color` into a temporary, overwrites that temporary with `Color.Lerp(curImage.color, targetColor, step)`, and then assigns it back. Assigning the lerp result directly is equivalent. The `step > 1.0f` check that ends the fade is untouched. The field is private, so only this class needs a look for other references to it. A test should confirm that with four sprites the index cycles 0, 1, 2, 3 and back to 0, that once mode stops after the last sprite, and that the fade still reaches `targetColor`.